The UI image animator and the sprite renderer animator each carry their own copy of the same frame-stepping playback code. Fixes made to one do not reach the other. The sprite renderer version already lacks the null or empty Frames guard that the UI version has. I want a single playback behaviour for both, so they stay in step and behave the same when Frames is missing.

UIImageAnimator and ImageAnimator both declare Frames, FrameTime, _frame, _elapsed and _playing, and both have near-identical Update and ShowFrame methods. Each also caches its target component lazily. The only real difference is the target: an Image's sprite in one, a SpriteRenderer's sprite in the other. The copies have already drifted apart. ImageAnimator's Update checks only !_playing, so a null Frames would probably throw on Frames.Length once FrameTime has elapsed.

I'll move the fields, Update and ShowFrame into an abstract MonoBehaviour base and leave one abstract hook that receives the sprite to display. That hook is the only thing that really varies, so it is a better seam than keeping two classes with a shared helper. The fields become protected because StartAnimation and the other public methods still set _playing, _frame and _elapsed and call ShowFrame. Each subclass only fetches its component and assigns the sprite. I'm dropping the cached component field and calling GetComponent per frame, which is simpler and a minor cost. Tests should cover both animators: null Frames, an empty array, stopping on the last frame, and skipping several frames when a large deltaTime arrives.